On the weigh-in screen, the registered and present totals stay at zero whenever exactly one judoka matches. A category, club or team with a single entrant should be counted as one, because the weigh-in figures currently under-report.

Both getInsctit and getPresent take a sequence of vue_judoka, count it, and compute a value only when the count is greater than 1. Otherwise they fall through to whatever default the rest of the method returns, which is probably zero. A sequence holding one judoka therefore reports nothing, and that is an off-by-one. Inside the guarded branch, the code switches on the competition type from DialogControleur.DC.ServerData. That logic is fine, it just never runs for a single entrant.

The fix is to loosen the guard to a count greater than 0 in both methods. Null or empty sources still skip the branch, so the FirstOrDefault call on Competitions is reached only for non-empty sources. I should still check that the branch does not assume at least two elements, such as indexing the second item. A test should show that one judoka gives a count of one and that an empty or null source still gives zero.